In the SNTP test script, the field holding the server-based true local time is named just `dt`. Next to `dtClient`, that name says nothing about what the field holds, so the GUI code is harder to read. Rename it so its role is clear, with no change in behaviour.

The script keeps a private System.DateTime field called `dt`. The callback given to RequestTrueLocalTime writes it, and the GUI code reads it to show the server-based true local time and the delta against `dtClient`, which is System.DateTime.Now. Because the two names look alike, the difference between them is easy to misread. I'm renaming the field to `m_trueLocalTime`, matching the label text and using the m_ prefix so it stands apart from the local `dtClient`. I'm keeping it a field rather than making it a local, because the async callback result has to persist across GUI calls.

Every use needs the new name: the declaration, the assignment in the lambda, the label, the subtraction, and the comment that notes the value is DateTime.MinValue before the first reply. That behaviour stays the same, since the default value of the field is unchanged. The field is private, so other files probably don't reference it, though a quick search is worthwhile. A test only needs to confirm that the script still compiles and that the labels show the same values as before.